The batch plan advance-days class builds its category labels (Finished Goods, Raw Materials, Packaging materials, Pre Packaged items, Blends, Pre-Weighs, Quality Assurance test interval) from the TRANSLATIONS parameters. It searches those parameters in a way that no longer fits how translations are looked up elsewhere, so localised labels are probably never picked up. Users may then always see the English fallbacks. The labels should come from the translation whose code is the English text, as "Extra Charge" already does in the WMS and purchase-credit code. The English text should still be used when no translation exists.

Right now each label is fetched with `typConnection.prmParameters.GetParamID("TRANSLATIONS", ManageParameters.SearchParam_Types.ByGroup, <English text>)`. If the result is an empty string, the label falls back to that same English text. The fallback logic is fine. The search type is the problem. Translations are keyed by a code that equals the English phrase, so a lookup by group is the wrong kind of search. At best it fails to match, and the English fallback hides the failure. At worst `ByGroup` stops fitting the search-type members the rest of the code base now uses.

The other classes that read TRANSLATIONS show the pattern I should follow. The WMS variables class and the purchase-credit pre-invoice class both look up "Extra Charge" with `SearchParam_Types.Code`. That code has also moved from the older member names to the newer ones: `NumField1` for numeric parameter values, and `TrueFalseErrorType.False`/`Error` and `YesNoType.No`/`Yes` in the formula class. So I will switch all seven calls here to `SearchParam_Types.Code` and keep the English phrase as the search value. The other option the code suggests is searching by description or friendly text. That would tie the lookup to translated text that can change, so the code is the stable key. Those other callers pass a sort argument such as `SearchParam_SortByTypes.Description`. These calls use the three-argument form, and I still need to check what `GetParamID` does by default when no sort is given. For a unique code lookup the sort order probably does not matter.

Edge cases: the codes must match the stored parameter codes exactly, for example "Packaging materials" with a lower-case m and "Pre-Weighs" with a hyphen. Any mismatch quietly falls back to English rather than failing. The `WIPAdvanceDays` defaulting above these calls stays as it is, and so does the exception handler around them.

A test should set up a TRANSLATIONS row whose code is one of these phrases and check that the class exposes the translated text. It should also check that a missing row still gives the English phrase. Checking every one of the seven labels catches a typo in any single code.